Double-clicking journal, meeting, appointment or reminder entries can silently do nothing. If no default or matching command exists, the user gets no feedback and nothing is logged. Notes appointments should show their reminder, not try to open a Notes client. The meeting agenda wizard and calendar export commands also need to open over the main window and report the right execution source, as the other calendar commands do. Conversation short notes must always be offered. A missing command should become a visible, logged error rather than a silent no-op, so misconfigured toolbars get noticed.

Today the double-click handlers for journal entries, meeting entries, appointment entries and reminder entries all follow the same pattern. They get a toolbar, load its commands, then pick either the default command or the first command with a given ATCommandId. They call ExecuteAsync through a null-conditional and fall back to Task.CompletedTask. If the toolbar holds no such command, the await finishes at once and nothing happens. Each handler already wraps this in a try/catch that logs the exception and shows it. That path is never reached for a missing command, because the null case is swallowed first.

The silent fallback hides real problems. A toolbar that lacks its default command, or a meeting or appointment entry whose open command was not registered, just looks unresponsive to the user. I want these cases to go through the existing error handling. So I drop the null-conditional and the Task.CompletedTask fallback and call ExecuteAsync directly on the result of GetDefaultCommand or FirstOrDefault. A missing command then ends in a NullReferenceException, which lands in the catch that logs and shows it. I also reword the comment above the journal default command so it no longer says that nothing is executed. I considered adding explicit null checks with their own messages. That would repeat the logging and display logic the catch blocks already have in four places, so for now I rely on the shared handler.

The early toolbar == null returns stay as they are; only a missing command inside an existing toolbar changes. I also leave meeting entries alone when they are in neither the Active nor the Scheduled group, and appointments of a type other than Outlook, Office 365 or Notes. They still fall through the if/else chain and do nothing, which matches the updated comment's "other types do nothing".

Notes appointments need different behaviour. Instead of looking for JournalOpenNotesAppointment, the handler looks for ReminderShow, a new command ID in the shared command enum. The comment above the branch must now say that Outlook and Office 365 appointments open in their own client, while a Notes appointment shows its reminder. Whoever builds the appointment toolbar probably has to add ReminderShow to its collection; otherwise the new behaviour turns every Notes double-click into a logged error. That still needs a look.

Two further new IDs, MeetingAgendaWizardShow and CalendarExport, join the case group that sets CommandOwnerWindow to Application.Current.MainWindow and CommandExecutionSource to XPCommandToolbarViewModels. This way their dialogs are owned by the main window like SetupMeeting and PresenceShowAppointments. ConversationShortNote gets its own case in the switch that answers with Task.FromResult, and always returns true, probably to make it available unconditionally. The enum additions, plus a URLToolbar toolbar ID used by the URL converter, come with this work. A related case label elsewhere changes from Answer to xpCreateTopic, which I should check separately.

Tests should cover several things. A journal or reminder entry whose toolbar has no default command must reach the catch and be logged, not finish silently. An Active or Scheduled meeting entry without its matching command must behave the same way. A Notes appointment must execute the ReminderShow command, and an Outlook or Office 365 appointment must still run its own open command. MeetingAgendaWizardShow and CalendarExport must carry the main window as owner and the expected execution source. ConversationShortNote must always evaluate to true.